Some local variable names in the UI controller are misleading. In the method that shows the zoomed item board, the old board found by tag and the freshly instantiated board have names that do not show which is which; the new one only carries a "2" suffix. In the book board method, the new object is named as if it were a memo board. Anyone reading this code, or changing it later, can easily confuse the two boards or the two board types. The names should describe what each variable holds. Behavior must stay exactly the same.

In the item zoom method, a board tagged "ZoomItemBoard" is looked up first and destroyed if present. Then the prefab is instantiated, parented to canvasParent, placed at y = 50, moved to y = 40 when ApplicationController.onAspect34 is set, and sent "DispItem" with _info. The comments already say the FindWithTag result can only be an older board. Yet the variable holding it is called zoomItemBoard, and the new instance is zoomItemBoard2. So the plain name refers to the board being thrown away, and the board we keep has a numeric suffix. DispZoomBookBoard instantiates m_ZoomBookBoardPrefab but stores it in zoomMemoBoard. That looks like a leftover from copying a memo board routine.

My plan is to rename the looked-up object to oldZoomItemBoard and give the plain name zoomItemBoard to the new instance, since that is the board the rest of the method works on. I could instead keep zoomItemBoard for the old one and name the new one newZoomItemBoard. But the new board is the main subject of the method, so it should get the unqualified name. In the book method, zoomBookBoard matches the prefab field. All of these are locals, so nothing outside their methods refers to them, and no serialized field or message name changes. The "DispItem" string and the tag string stay as they are.

Similar small naming and comment cleanups are going into a few other scripts at the same time, such as the ScreenRightButton image locals and the GetAspect local in ApplicationController. None of them affect this file. There is no new behavior to test. The check is that the project still compiles, and that opening a zoomed item still replaces any earlier board, sits at y = 50 (or y = 40 on 3:4), and shows the item. The book board should also appear at the same positions as before.